In the Gameplay code, several local variables have names that say something other than what they hold. In the entrant lookup and the rank and points getters of this class, the per-entrant record is named `eventData`. Other files have the same kind of misleading name. This makes the code harder to read and review. The names should be corrected without changing any behaviour.

`GetEntrantData` loops over `m_entrantData`. It returns the first non-null element whose `Entrant` matches, or null if none does. It keeps that element in a local called `eventData`, yet the value is an `EntrantData`, not anything to do with an event. `GetEntrantRank` and `GetEntrantPoints` repeat the same name when they read `Rank` and `Kills`. I am renaming the local to `entrantData` in all three methods so the name matches its type and meaning. I could have gone further, for example renaming `kills` in `GetEntrantPoints`. I am leaving that alone, because the value really is the kill count, and this work is only about names that are wrong.

The same cleanup applies elsewhere in Gameplay. A `totalScore` that actually holds the highest score becomes `highestScore`. A `lastRank` that holds points becomes `points`. A `nextState` that is really the current state becomes `currentState`. A `defaultUrl` that holds an intro entry becomes `defaultIntroEntry`. Every rename is to a local variable, so the public signatures stay the same and no callers need updating. There is no new behaviour to pin down with a test. Existing tests for rank and points lookup should still pass unchanged, including the null-entrant fallbacks of -1 for rank and 0 for points.